When a level is loaded after boot, opening the pause menu doesn't reliably give keyboard or gamepad focus to its first button. Each scene sets up its own EventSystem, but PauseMenuSystem looks one up only once. The boot scene's EventSystem should persist across level loads and select the pause menu's first button when the game pauses.

Right now the boot scene and every level each create a loose EventSystem, so after a level loads there can be more than one, and which one is EventSystem.current is hard to predict. PauseMenuSystem keeps the reference it found the first time. If that object goes away with the boot scene, or isn't the current one, setting the selection on it does nothing. I'd rather attach the EventSystem as a child of the GameManager root, which already survives loads, and stop the levels from making their own. That's cleaner than having the pause menu search again every time it opens.

The pause test should pin this down. It sets pause.eventSystem.firstSelectedGameObject to the controls button, presses Start, and checks five things: that timeScale is 0, that the game is paused, that the menu panel is active, that pause.eventSystem is the same object as EventSystem.current, and that currentSelectedGameObject is the controls button. The rest of the flow, pressing the controls and back buttons, stays as it is.